The export code still compiles against the old RALNEREX server-interface namespace and its security-object type. That interface library has moved to the CVSP naming, and callers elsewhere now build their user maps with the CVSP security object. As a result, the user/group export no longer lines up with the types the rest of the export pipeline uses. The user/group export should accept and produce the CVSP-named types, so that the map passed in by callers matches and the project builds against the current interface.

UserGroupExport imports RALNEREXServerInterfaceNamespace, and it holds its user map as a Dictionary keyed by string with RALNEREXSecurityObject values. The constructor takes a map of that type. It seeds the "1073741823" entry as SHAREPOINT\system with an empty SID. When parsing users, it builds a RALNEREXSecurityObject from the login and the SID that BraleNex.ConvertToSID returns. The surrounding helpers (role, role-assignment, lookup-list, the export object manager, the SQL session wrapper) are moving to CVSPServerInterfaceNamespace and CVSP-prefixed types. So this file has to follow, or callers passing CVSP maps will not compile.

The change is a straight rename. I swap the using directive, then change the field, the constructor parameter, the seeded system entry and the per-row construction to CVSPSecurityObject. I keep the same two-argument (login, SID) constructor shape. I leave RALNEREXSqlSessionWrapper and RALNEREXLogger alone, because those stay in the ZalreNor namespace and are not part of the interface library. The Add-throws-on-duplicate behaviour and the keep-existing-entries rule stay exactly as they are. I still need to check that CVSPSecurityObject really exposes a (string, string) constructor with the same meaning, and that every other caller constructing UserGroupExport now passes a CVSP-typed dictionary. A test should confirm that the system user is still present under key 1073741823 after construction, and that parsed users appear with their login and converted SID.